The Timy parser's channel-and-time regular expressions depend on compile-time regex source generation. That generation is not available in the build setup the app now needs, so this part of the parser gets in the way of the build. The parser should build there and still match the same lines with exactly the same patterns and options. Timing imports must not change.

Today `ChannelBeforeTimeRegex` and `TimeBeforeChannelRegex` are partial methods marked with `[GeneratedRegex]`, so their bodies come from the regex source generator. One pattern matches a channel token (`c0`–`c8`, optional `M`) that is followed by whitespace, ';', ',' or end of line, then lazily the first time after it. The other matches the reverse order. I will keep both method names and signatures so callers need no change. Each method will return a private static readonly `Regex` built once from the identical pattern string with `Compiled | IgnoreCase`. I prefer this to building a `Regex` at each call site or using the static `Regex.Match` overloads, because it keeps one cached instance and the call sites stay the same. One side effect: `Compiled` now takes effect, so there is a one-time compile cost when the type first loads.

The class can stay `partial`, since other members may still rely on that. Any other `[GeneratedRegex]` uses in the project probably need the same treatment. Tests should pin down that behaviour is unchanged. They should cover both token orders, every channel `c0`–`c8` with and without `M`, and uppercase input. A time with a comma or dot fraction of up to four digits should match. A channel token preceded by a letter or digit, or followed by anything other than whitespace, ';', ',' or end of line, must be rejected.